Wastewater section types are being regrouped under drainage names: single connection pipe, collecting connection pipe, stack and collecting pipe. This grouping is shared by type detection, the report and validation. The vacuum validators still filter by the old vacuum-specific types. Once those types go away, the validators will fail to build or will stop finding their sections. The count of single connections per collecting tank and the collecting-connection length check must keep working with the new type names.

Today this validator picks sections by their type. For the per-tank check, it keeps the sections of each grouped flow path whose TeilstreckenTyp is VakuumEinzelanschluss and passes those arrays to ValidateEinzelanschlussleitungenProSammeltank. ValidiereSammelanschlussLänge keeps the sections typed VakuumSammelanschluss, walking TeilstreckenInFließrichtung, and sums their Länge against the inclusive limits given in the comment. Both filters only compare types, so the logic can stay as it is. Only the values they compare against need to change.

The sequence validator is being moved in the same pass, so the mapping has to be consistent with it. VakuumEinzelanschluss becomes Abwasser.Einzelanschlussleitung, VakuumSammelanschluss becomes Abwasser.Sammelanschlussleitung, VakuumTransportleitung becomes Abwasser.Fallleitung, and the old plain Abwasser becomes Abwasser.Sammelleitung. Here I only need the first two. I could keep alias members for the vacuum names, but that would leave two vocabularies for the same pipe roles. The new detection tests and the report already set and read the nested values, so one set is cleaner. I also need the Globalization namespace, which I bring in with a using. I still need to check exactly which member pulls it in.

A path without collecting-connection sections still gives an empty array, so its summed length behaves as it did before. The tests should pin down two things. First, a tank whose paths have single-connection sections typed with the new value is still counted correctly. Second, collecting connections are summed, and totals exactly at the limits still pass.